Several methods in the UI model store an awaited result in a local variable only to return it, or assign it to a field, on the very next line. This adds noise without adding clarity. Collapse these pass-through temporaries so the code reads directly, with no change in behaviour.

In both ConnectSensor overrides, the result of awaiting view.ShowTaskMessage is put into a local named device and then returned right away. The inner lambda connects through DeviceInfo.Connect, resolves the found entry and returns the awaited foundEntry.ConnectSensor(view), so the outer local is never inspected or changed. I can return the awaited call directly. The second override still calls DeviceList.RemoveFoundDeviceInfoEntry(DeviceInfo) before showing the task message, and that order stays as it is. The Resources.ConnectingToSensor message and the lambda bodies stay untouched.

I'm keeping the await rather than returning the task unawaited. The method stays async, which keeps exception and stack behaviour identical and avoids any question about the surrounding code. The same cleanup applies elsewhere: the mode update that awaits updaterFunc into currentModeID before assigning this.currentMode, still under the modification lock, and the unit-selection deserialization that stores the visitor result before returning it. The change is purely cosmetic, so existing connection tests should pass unchanged. A check that ConnectSensor still yields the entry's Option result would pin this down.